When cargo records exist for a deal but the inspection stage has not been completed, the workspace jumps straight to stage 9. It should stay on the inspection stage (8) until inspection evidence is complete, so users are not moved past unfinished inspection work.

The presenter works out a stage from the recommended node. It then forces that stage forward based on downstream data, because a deal that has progressed should not fall back to quoting just because NodeId is out of sync. Shipments and cargo both force at least stage 9 today. Cargo is different from shipments, though. Cargo can be recorded while inspection is still open, so its mere presence is not enough reason to skip stage 8. I'll keep the floor idea but make it conditional. With cargo present, the floor becomes 9 only when HasCompletedEvidence(id, 8) is true, and 8 otherwise.

I'm reusing the existing evidence check rather than inspecting cargo contents, so stage completion has one source of truth. Math.Max still applies, so a recommended node already past 8 is never pulled back. Shipments keep forcing 9. Tests should cover three cases. Cargo with incomplete stage-8 evidence gives 8. Cargo with complete evidence gives 9. Cargo with a recommended stage above 9 keeps the higher stage.